The SQL connector's data-group selection page no longer builds against the current wizard and tree-browsing APIs. The wizard's finishing action and the peek-style values it uses have been renamed, and the page still refers to the old names. It needs to compile again and keep working: confirming should still add or update the data source, and the correct tree should still be browsed.

Right now the page's action handler stores the selected `ObjectTreeNode` on the owner for one action. On `WizardAction.Finish` it either updates the locator of the existing source, when editing, or adds a new source to the report. Setup picks `PeekStyle.LibraryTree` when the object provider is a `TaggedObjectLibraryTreeNode` and `PeekStyle.ProjectTree` otherwise. The shared wizard enums have been renamed; elsewhere `Prev`/`Apply` became `Back`/`Next`. So these member names probably no longer exist. The closing action is now `WizardAction.Ok`, and the peek styles are `PeekFromLibrary`/`PeekFromProject`. I'm renaming one-to-one rather than reworking the logic, so the library-versus-project choice and the edit-versus-add split stay exactly as they are.

I also need a `using Ralvatix.ObjectModel;` directive, probably because one of the referenced types now resolves from that namespace. I still need to confirm which one. A test should check that confirming with `Ok` adds a new source, or updates the locator when editing. It should also check that a library-tree provider selects `PeekFromLibrary`.